Element types in the DinaMap document model are set as bare numbers: 10 for the visualization, 11 and 12 for the root groups, 13 for groups, 14 for vector layers, 16 for raster layers. Nobody can tell what they mean without hunting for them. Each kind should be referred to by a readable name, and the values must stay the same.

The VisualGroup constructors, both the one taking name/visible/exclusive and the one loading from settings, set ElementType to the literal 13. Sibling classes do the same with 10, 11, 12, 14 and 16. Those numbers only make sense through comments such as "root groups… 11 and 12… ordinary groups (13)". Comparisons elsewhere probably depend on them, so a mistyped literal would go unnoticed.

I'll use named values on VisualElement. For groups that is VisualElement.NodeGroup, and the Visualization, VisualVectorLayer and VisualRasterLayer code changes the same way. Named static constants on the base class fit the existing int property. Switching to an enum would mean changing the ElementType signature and every override and consumer, which is a bigger move. The constants have to keep the exact old values (NodeGroup = 13) so that saved settings and existing checks behave the same. Any remaining literal comparisons elsewhere still need a look. A test should assert that each element kind still reports its old number.